The coin rewards for accepting a Facebook app invite, liking the Facebook page and opening the Google Play store page are hardcoded as 100, 1000 and 200 inside the shop script. Tuning them means hunting through handlers. These rewards should come from the game's shared constants so they can be balanced in one place.

Right now the shop script adds literal amounts to scrMgr.coinOwned in three places. Callback adds 100 when an app invite result is neither cancelled nor errored. The Facebook like handler opens the page URL and adds 1000 when the device has internet reachability. The store review handler opens the market URL and adds 200 under the same reachability check. After each credit it refreshes coinLabel, and in the two reachability-guarded handlers it also mirrors the text to coinLabelLevelHUD if that label is active. I'll replace each literal with a reference to GameConstants: inviteReward_FB, likeReward_FB and googlePlayReviw.

I'm keeping the rest untouched: the guards, the label updates and the odd indentation stay as they are. The existing spelling of googlePlayReviw is unclear, but I'll use that exact name so the reference resolves. Those three fields still need a check in GameConstants: that they exist, are integers compatible with coinOwned, and currently hold 100, 1000 and 200 so balance doesn't shift silently. A test should confirm that each path credits exactly its constant and that a cancelled or errored invite credits nothing.